The start screen plugin no longer builds against the current GUI and input libraries. Several types, enum members and properties it relies on have been renamed or retyped: the visual scripting type, the numeric-keypad Enter key, key-down handler signatures, image alignment flags and radio-button icon colouring. The start screen should build again and behave exactly as it does today. Choosing GML or visual scripting must be remembered, Enter or keypad Enter in the project name box must trigger Go, template previews must stay centred and scaled, and the radio icons must keep their hover and selected colours.

The start screen code is written against names the libraries no longer expose. The DnD radio's OnSelected handler stores eDefaultScriptType.DnD in ms_lastSelectedScriptType, and the restore logic compares savedScriptType against the same member. The name textbox's OnKeyDown lambda takes the scan code as a uint and tests for Key.KeypadEnter. The template image is given HAlignCenter, VAlignCenter and FitToWidthOrHeight. The radio icons are tinted through Icon.ContentColour. None of this compiles now. The sibling plugins hit the same breakage and move to the same replacements: a Scancode type for the scan code, Key.NumPadEnter, and the qualified SolbeTec.IDE.WindowManager.

The fix is to map each old name onto its current equivalent without changing any behaviour. DnD becomes eDefaultScriptType.GMLVisual in both places, so the radio that writes the value and the branch that reads it stay consistent. If I rename only one of them, a saved visual-scripting choice would silently restore as GML. The key handler's second parameter becomes global::Core.CoreOS.Input.Scancode. I write the global-qualified form so it cannot clash with any local Core namespace. Keypad Enter becomes Key.NumPadEnter, matching the diagnostics list's handler. Radio tinting moves to the IconColour property on the button itself, with the same NOALPHA_Black for hover preview and White otherwise.

The image flags need the most care, because this is not a pure rename. The new enum has Centre rather than separate horizontal and vertical values, and KeepAspectRatio in place of FitToWidthOrHeight. I am assuming Centre covers both axes and that KeepAspectRatio scales the preview to fit without distortion, as before. I still need to check that in the flag definitions. ORing Centre with itself is redundant but harmless, because I am mapping each old flag one-for-one. If KeepAspectRatio turns out not to scale to fit, the previews would render at native size, so this needs a visual check.

AddEnumList(typeof(eTemplateFilter), null) is now ambiguous. The second parameter probably has more than one overload that accepts a null literal. Rather than pick a different overload, I cast null to Func<string, bool>, so the behaviour is still "no filter, add every enum value". The combo should still list all template filters, and SelectListItem by the integer of m_templateFilter still lines up.

I am keeping the edge cases in the selection restore logic unchanged. When the GML radio is disabled or deactivated, DnD is forced. When DnD is unavailable, GML is forced. Otherwise the saved type wins. The saved value is still written back after forcing a selection, so a forced pick does not overwrite the user's preference. The Enter handler still returns false so the textbox sees the key, and ConsumeEnter stays false.

Tests should pin down the following. Selecting the DnD radio stores GMLVisual. A saved GMLVisual restores with the DnD radio selected when both radios are enabled. Both Return and NumPadEnter in the name box click Go. Icon colours are black in hover preview and white otherwise. The filter combo is populated with every eTemplateFilter value. A quick look at a template preview confirms it stays centred and aspect-correct.